The edge auto-scroll in the rearrangeable list's drag handler is hard to follow. Its local variables are misnamed: `topDistance` holds a normalized height within the viewport, not a distance from the top, and `time` holds a scroll speed, not a time. Readers misread the scrolling logic because of this. Rename them to say what they hold, without changing behaviour, as part of a wider cleanup of confusing names across the UI code.

Right now the drag code takes the item's position in the viewport's local space and divides its y by the viewport height. It adds the pivot's y and clamps the result to 0..1, so 0 is the bottom edge and 1 is the top. The existing comment already says this. The value goes into `topDistance`, which suggests a distance measured from the top, and that is backwards from what it means. Inside each branch, the value lerped between -500 and 0, or between 500 and 0, is named `time`. It is actually a speed in units per second that gets multiplied by `Time.deltaTime`. I'll rename them `heightInViewport` and `scrollSpeed`. These names match the comment's wording about the viewport edges and units/s, so I don't need to rewrite the comment.

This is purely a rename. The 0.1 and 0.9 thresholds, the lerp bounds, the subtraction from `scrollRect.content` localPosition and the early return in the lower branch all stay exactly as they are. Both `scrollSpeed` declarations sit in separate if-blocks, so reusing the name doesn't collide. Other files get similar renames (`halfWidth`, `contentRect`, `relevantOffset` and so on), and I'll keep each one local and behaviour-neutral. There's no new logic to test. The only check is that dragging near either viewport edge still scrolls at the same speeds and in the same direction as before.